When browsing customers record by record in the customer card, the form keeps state from the previous customer. Day-of-week boxes that were checked stay checked, the per-customer tab (such as the net prices tab) can appear twice, and the chart labels stay stale. Each customer shown should display only its own data.

MoveNext reloads the same frmBP instance rather than opening a fresh form, so every loader has to reset what it owns. ReadU_IXVINOR_B1M_JOURSOUV only ever sets boxes to True. That means C0001's days carry over onto C0002. The tab builder calls Tabs.TabPages.Add(myTab) each time without checking, so a key like TabPrixNets stacks up. The stats routine also keeps strGraph_CurrentDay and dateGraph_EndLastYear from the earlier customer. I'll clear all seven day boxes before matching, remove an existing tab by key before adding it, and reset the two graph fields and invalidate CaGraphPanel. I prefer resetting inside each loader over rebuilding the form, because browsing is meant to reuse it.

The existing navigation test starts at C0002 and only checks CardCode after the first step. It should start at C0001 and step to C0002, then check that Lundi is unchecked and Mardi is checked. It should also check that exactly one TabPrixNets page exists. It then goes on through the disabled bCommande case and wraps back to C0001.